The golden sprite effect does not give its sprite a material built from its own shader: the component has no shader name to look up, so the sprite ends up without the golden shader. Its shadow settings are also inconsistent. With shadows switched off, the renderer still casts them, and with ReceivedShadow off it can still receive them. The sprite should get the "2DxFX/AL/GoldenFX" shader, and these settings should follow _2DxFX.ActiveShadow, AddShadow and ReceivedShadow the same way Update does.

The component declares a `shader` string but never gives it a value. Any code that builds the material from that name therefore looks up nothing, and the sprite never gets the golden shader. The fix is to initialise the field to "2DxFX/AL/GoldenFX". I am doing this at the declaration rather than in a lifecycle method so that every path that reads the field sees the same name. I still need to check where the field is consumed, probably in a Shader.Find call when the material is created, to make sure nothing reassigns it.

The shadow blocks outside Update are also wrong. They agree with their own comments and probably contradict what Update does. In the block keyed on `_2DxFX.ActiveShadow && AddShadow`, the else branch sets shadowCastingMode to On. The result is that the sprite casts shadows even when shadows are meant to be off. Further down there is a similar else branch under the same outer condition that also sets casting to On. In the nested branch for when ReceivedShadow is off, receiveShadows is set to true. I am changing the two else branches to ShadowCastingMode.Off and that nested branch to receiveShadows false. I am leaving the render queue values and the `transpImpoSurface` integers as they are, since those already differ between the branches on purpose. The old comments describe the broken behaviour as intended, so I am rewriting them to point back to Update as the reference.

For tests, the key case is a GameObject with a SpriteRenderer and this component. After a short run, its sharedMaterial's shader name should be exactly "2DxFX/AL/GoldenFX". The shadow fixes could also be pinned down by checking shadowCastingMode and receiveShadows with AddShadow or ReceivedShadow off, if the test setup lets me reach those paths.